The receipt tests drive the sale screen's view model and data store directly instead of tapping through the phone the way a cashier would. They should exercise the receipt's money (issue 12) through the real phone UI, so that what the screen asks for, the device's receipt and pos_bonuri can be checked against each other.

In the sale tests, the helpers Sell and Keys are private statics. Sell taps VANZARE on a phone (not on a tablet) and then picks the department. Keys taps each character of a string as a key. The receipt tests are being rewritten to drive the phone the same way, through a `using static zalteno.Tests.SaleTests`. That import only reaches these helpers if another class in the assembly can see them. I make them internal rather than public, which keeps them inside the test assembly. I also don't copy them into the receipt tests, because two copies would drift apart, especially the tablet branch.

ToPayment stays private. It is probably enough for now, but whether the receipt tests need it still needs a look. Nothing about how either helper behaves changes. The tests should pin down that the amount shown, the device total and pos_bonuri agree, and that valoare + tva = total.